When the level select map is destroyed and later recreated, for example after a scene reload, the location pack list stays cached from the old map. It then refers to destroyed objects. The list should be rebuilt for each new map so that pack lookups always reflect the live hierarchy.

Today `packs` is a static array that is filled lazily from `Instance.gameObject.GetComponentsInChildren<HH_UILocationPack>(true)`, but only while it is null. The existing comment even states that it is cached for the whole process and never cleared in `OnDestroy`. `OnDestroy` does reset `Instance` to null, so a new map instance can register itself. The null check on `packs` then skips the refill, and callers keep getting components from the destroyed hierarchy. In Unity these compare equal to null or throw on access.

The simplest fix is to null `packs` in `OnDestroy` next to `Instance`. The lazy fill then runs again against whichever instance exists next. I keep the static lazy cache rather than making it an instance field, because other static code probably reads `packs` through this path. The comment has to change so it says the cache lasts until the map is destroyed. A test should destroy the map, create a new one, and check that the next lookup returns packs belonging to the new instance, including inactive ones.